The text accessors on UiText have short names like gmt, fxs, gaq and gnv that say nothing about the string they return. In the monthly entries form, and in the other forms that share the same accessors, nobody can tell from the code which caption, tooltip, error or prompt is shown without looking up each one. This makes review and maintenance slow and mistakes likely. Please give every accessor these forms use a name that describes its text and its role. What users see must stay exactly the same.

MonthlyEntriesForm gets all its visible text from UiText, but the accessor names tell a reader nothing. UiText.gmt() is the tooltip on a cell that gets m_propertyOverrideColor. fxs and fxv are the window captions in view mode, one for the external budget and one for the normal budget. gmu and gmv are the captions in edit mode. heu labels the summary row. gaq is the error text put on the actual and rounded cells when an OverflowException happens. gyy is the confirmation before applying the budget. The column headers, the toolbar buttons and the print items are all built the same way. To know what any line shows, I have to look up the accessor, and that is the whole problem.

I will rename the accessors on UiText and update every caller. I won't add wrapper methods or aliases on top of the old names, because that would leave two names for each string and the unclear one would keep being used. I also won't inline literal strings, because that would bypass the localized lookup that UiText exists to provide. The new names should say what the string is used for. Strings that are used as templates get a Format suffix. BudgetEditTitleFormat and ExternalBudgetEditTitleFormat are examples: in the non-monthly branch, the caption is later passed through string.Format with the period text. PeriodYearFormat and ConfirmApplyBudgetFormat follow the same rule. Plain labels get role names such as TotalRowLabel, AmountOverflowError and ActualHeader.

Several accessors are shared across forms, so each rename has to reach every file that uses it. ftu becomes CancelButtonText in this form and also in CatalogPickerForm. gnv becomes PeriodYearFormat here and in BudgetForm. In BudgetForm it is formatted with a title and the year, while here it gets the month name from DateComboHelper.GetMonthName and m_fiscalYear. Both uses fill two placeholders, so one name fits both. I need to keep accessors that look alike but return different text apart. ftu and fwq are an example: CatalogPickerForm uses one or the other on its CancelButton depending on the branch, so fwq gets its own name, CloseButtonCaption. Other forms are changing in the same way, so the whole project needs a search to make sure no caller is missed. Any leftover call to an old name will fail to compile, which is a useful check.

I am leaving some things alone on purpose. The control Name values come from ResourceStore.ResolveString with numeric keys, and they are identifiers, not user-facing text, so they are out of scope. The wiring of the buttons also stays as it is. m_closeButton shows the cancel text and is wired to m_OnResetClicked, and m_refreshButton is wired to m_OnNewClicked. Renaming text accessors must not change which handler runs, even where a handler name looks odd next to its button.

The edge cases all come from format strings. The number of placeholders and their order have to stay the same. This matters most for the nested format in the caption and in the apply confirmation, where the result of PeriodYearFormat becomes the argument of an outer template. Because only names change and not the resource text, the output should be the same byte for byte. I still need to check that no two accessors end up with the same new name, and that no new name clashes with an existing member of UiText.

For tests, the main point is that nothing visible changes. A test should check that each renamed accessor returns the same text as before. It should also check that the composed window caption is unchanged for all four combinations of m_externalBudget and edit or view mode, with and without m_isMonthly. The overflow error text on the summary row and on the item rows should stay the same, and so should the two wordings of the apply confirmation. Beyond that, a clean build of the whole solution checks that every caller was updated.